The two NTC conversion helpers, ControllerSamplesToDegrees and DegreesToControllerSamples, build their results through throwaway `ret` variables and blank lines. This clutter makes the math harder to read and review. I want them tidied without changing any computed value, so readers see the formulas directly.

Both methods compute their answer in clear named steps. ControllerSamplesToDegrees goes from remainder, to resistanceRatio, to logRatio, to inverseKelvin. DegreesToControllerSamples goes from resistance, to voltage, to samples. Then each copies the final value into a local `ret` and returns that. The copy adds nothing. It also leaves a stray whitespace-only line in DegreesToControllerSamples. I'll return the final expression, or the existing `samples` local, directly. The arithmetic stays exactly as it is, including the 0.003355704697986577 offset, the 273.0 shift and the 4096.0 scaling.

I'm keeping the intermediate names on purpose rather than folding everything into one expression. They document the steps and keep the two comments next to the code they explain. Behaviour must not change, including the blow-up near −273 that the comment warns about. A quick regression test should compare outputs against values captured before the edit, over a range of samples and temperatures. It should also check that the two conversions round-trip within a small tolerance.